On the talent page, a talent that was locked, either in an earlier run or before pressing refresh, comes back in the list but its card is no longer shown as chosen or locked. The player sees the talent but has lost the selection and the lock, so the page misreports their picks and the lock slot seems spent for nothing. A locked pick should keep its card chosen and locked when the next run starts and across refreshes. A later pick made without a lock slot should stay unlocked.

When the talent page builds its cards, it sets rarity, clickability and the lock-slot count from `GameMgr.Instance.RoleTalent`. It never checks whether the talent is already in `TalentList.lockedTalentList`. The locked talents do come back: the new-run test already finds the two locked names at the front of the next run's list. But their cards start unchosen and unlocked, so the screen shows no "IsLocked/Text" for them. The fix belongs in that card setup. When a talent is in the locked list, the card should be marked on and locked and added to `TalentList.tempList`, so the page's record of chosen cards matches what is drawn. I'd rather restore state there than replay the player's taps, because the page stays the one place that decides how a card looks.

The tests need a small `Road.Locked` helper that reads the "IsLocked/Text" names from a screen, next to `Road.Names`. The new-run test then checks that the second screen's locked names are the two locked picks, in the order they return, instead of only checking the first two names. The refresh test needs a lock slot to exist. I'll write a FriendsShip.sav with one friend carrying `localUnlockTalent`, which probably grants one extra slot, though I still need to confirm how the game counts it.

In that refresh test, the player picks card 4, refreshes, picks card 2 and refreshes again. The third screen should report exactly one locked name: the one picked from the first list. That pins two things. The lock survives a refresh. The second pick, with no slot left, is not locked. The existing checks stay in place: the first refresh changes the list, the second keeps it, and `upDateTalentsCount` ends at 0.